The validation tree-view code produces compiler and analyzer warnings. It has an unused local count of selected nodes, an unused local holding the validation settings, a font variable given a default value that is always overwritten, and a redundant cast on a project-drawing lookup. These should be cleaned up so that the build output is quieter and real warnings stand out. Behaviour must not change.

This is warning cleanup and nothing more. In the method that gathers the selected tree nodes, `count` is read from `list.Count` and never used afterwards. In the drawing-error loop, `settings` is taken from `vpmgr.Settings`, but the next line reads `vpmgr.Settings.EnabledRuleGuids` directly, so that local is dead too. I will delete both. The `Font font = null;` initializer is a redundant assignment: an `if` on `IsPnPDwgReadOnly` follows, and I expect each branch to assign `font`. If the compiler reports definite assignment on the bare declaration `Font font;`, I will know a path was missed, and I would rather learn that than hide it behind a null.

The `as PnPProjectDrawing` on `ValidationUtils.GetProjectDrawingFromDrawingGuid(deGuid)` only makes sense if the method's return type is not already `PnPProjectDrawing`. I think it already returns that type, so the cast does nothing, but I still need to check the signature before dropping it. If the method returned a base type, removing the `as` would fail to compile rather than silently alter behaviour, so the build itself guards this case. The `file == null` check that skips deleted drawings stays, because the lookup can still return null. No tests need to change. The existing behaviour around node selection, error enumeration, the read-only font, and skipping deleted drawings should come out the same, and a clean build with fewer warnings is the real check.